The hand-written Calculator proxy no longer builds against the Castle DynamicProxy library we now reference. It still uses the old interceptor namespace, and some members are declared in a way the compiler rejects. The proxy should compile and keep its current behaviour. With no interceptors, calls pass straight through to the base addition. Supplied interceptors run in order and can change arguments or the result. The proxy reports itself as its own target and hands back the exact interceptor array it was given. That behaviour should also be covered by tests and shown in a small runnable example.

Right now CalculatorProxy implements Castle.Core.Interceptor.IProxyTargetAccessor and types its interceptor field, its constructor parameter, its local in AddOperation and its default StandardInterceptor through Castle.Core.Interceptor. The library we build against has these types in Castle.DynamicProxy, so every one of those references fails to resolve. The companion invocation class Calculator_AddOperation has the same stale using directive. It also declares InvokeMethodOnTarget as public override, which has to become protected override to match the base AbstractInvocation. Its new using of Castle.DynamicProxy.Internal probably covers whatever helpers it needs. It is worth checking that nothing else in the project still imports the old namespace.

There is a second error that the namespace move does not fix. AddOperation_callback, DynProxyGetTarget and GetInterceptors are all marked override, but Calculator probably does not declare any of them. The callback is a new helper on the proxy, and the other two exist to satisfy the accessor interface. So these become plain public methods that implicitly implement the interface. I could write explicit interface implementations instead, but the tests call DynProxyGetTarget and GetInterceptors directly on the proxy, so public members are what I want. I still need to confirm that the accessor interface in the referenced version asks for no further members. AddOperation_callback must keep calling base.AddOperation and not AddOperation, otherwise it loops back into the interceptor chain.

Some behaviour is easy to break, so the tests should pin it down. The interceptor-taking constructor stores the caller's array by reference. Replacing an element afterwards must change what the proxy does, and GetInterceptors must return that same array instance. The parameterless constructor must install a single StandardInterceptor, so 2 plus 3 still gives 5. Two interceptors must run first then second. If the first sets argument 0 to 10 and the second doubles the result, the answer for 2 and 3 is 26. invocation.Method should be the same object as token_AddOperation, and invocation.Proxy should be the proxy itself. The plain Calculator should wrap int.MaxValue plus 1 to int.MinValue.

The edge cases follow from casts the code keeps. An interceptor that sets ReturnValue without proceeding decides the result, for example 42. One that neither proceeds nor sets a value leaves ReturnValue null, and unboxing it to int throws NullReferenceException. Replacing an argument with a string makes the unbox in InvokeMethodOnTarget throw InvalidCastException. A small console program with a printing interceptor can show the whole flow end to end.